Finalizing a document with an addendum that has no signature field fails, because finalization expects a signature bookmark to be present. Running finalization a second time on an already finalized document is also not stable: the approved addendum area changes even though there is nothing new to approve. Unsigned addenda should be moved into the approved area just like signed ones. Repeated finalization should leave the approved area exactly as it was, in both the inline layout and the layout that keeps a separate approved-content bookmark. Documents are often finalized more than once, so this matters.

Today, when an addendum is approved, the code looks up three bookmarks by building "START" plus the field Id: the approved area, the addendum and the signature. It casts currFieldAddendumSignature to Field and reads its Id without checking for null. An addendum with no signature field therefore breaks right there, before any move happens. The guard that follows also requires bmSignature to be non-null, so even without that crash, an unsigned addendum would never be processed. I'll only look up the signature bookmark when the field exists. The guard should accept a missing signature bookmark only when there is no signature field at all. If a signature field exists but its bookmark is missing, the addendum should still be skipped.

The second problem is re-running finalization. After a move, bmAddendum.Text is set to " ". In the inline path, the block that calls AppendTextToBookmark("\r", ...) runs whenever the addendum is not first. So each extra run adds another carriage return to the approved area. I'll make that separator depend on bmAddendum.Text not being whitespace. A blank line should only be added when there is real addendum text to bring over.

In the path that uses "AddendumApprovedContentBookmark", existing approved content is kept in approvedAddendumDoc. It is appended back after the new addendum and signature when the bookmark already existed, that is, when fromScratch is false. That write-back runs even if no new addendum was moved in this pass, which probably alters the area on a repeat run. I could try to test the addendum text again at that point. It is more direct to record whether the move branch actually ran, the one that ends by setting bmAddendum.Text to " ", and to append the earlier content only when fromScratch is false and that flag is set. The existing comment about ordering still holds and only needs that condition added. Separately, inserting a one-paragraph document at a bookmark must not merge that paragraph twice, which is being fixed in the proxy insertion code.

The tests should cover an unsigned addendum landing in the approved area with no signature mapped. They should check that finalizing that document again leaves the approved bookmark text identical. For the content-bookmark layout, a third finalization after two addenda must keep the approved text unchanged, including the order where "Second addendum" comes before "First addendum".